When every upgrade in the pool is already unlocked or active, drawing another upgrade never finishes and the game hangs. The draw should always end: it should keep looking for a fresh upgrade while one can still be found, and otherwise give up after its limited number of draws instead of retrying forever.

In the draw loop, a duplicate (an id already in `UnlockedPowerUps` or `ActivePowerUps`) counts as a failed try. Once `t` passes `AllUpgrades.Count - 1`, the loop resets `t` to 0 and moves `rarity` up a tier, or from tier 3 down to 2. The loop only breaks on a fresh id. If all 32 entries are offered or owned, `t` keeps being reset and the six draws never run out, so the loop never exits. After the loop, the last drawn id is added to `UnlockedPowerUps` whether it is fresh or not.

I'm making the reset depend on the current tier, `AllUpgrades[rarity]`, still holding an entry that is in neither list. If it does, the retry and tier shift work as before. If it doesn't, `t` keeps climbing until the draws run out, and the duplicate is added. I'm choosing this over a separate "everything owned" check before the loop because it keeps the existing flow intact. One consequence needs a look: the test reads the tier before the shift. A test should pin down that the all-owned case finishes and adds a duplicate, and it should also show how an exhausted tier behaves when other tiers still have fresh upgrades. I also need to update the comment after the loop.